Calling GetHashCode on a SensitivityParameters list can throw an overflow exception instead of returning a value when its items' hash codes add up past the largest int. Hashing a collection should never fail, so any list, whatever its contents, must produce a hash code, and equal lists must produce equal ones.

Right now SensitivityParameters.GetHashCode adds up its items' hash codes with LINQ's Sum. Sum over ints is checked, so once the running total goes past int.MaxValue it throws OverflowException rather than wrapping. Item hash codes are spread across the whole int range, so a handful of parameters can hit this. Any dictionary, set or equality assertion that hashes the list then fails. Wrapping silently is exactly what a hash should do here, so I'll fold the items with Aggregate, starting from 0 and adding inside an unchecked block. Addition stays order-independent, so equal lists still hash equally. Null Items still gives 0.

In the existing clone test I'll add several extra parameters to both list and same, then assert that their hash codes match. With the old code that call would probably throw. Which exact names push the sum past the limit depends on the item hash codes, so I'll use a few of them. While I'm in that test file, I'll also extend the factorial sequence check by one more draw. That confirms the values keep cycling after wrapping back to Min.